In the drill and campaign maintainer, the attachments list stays tied to whichever drill was loaded first. When a refresh loads a different drill, its attachments show the earlier drill's documents, and new uploads may be filed against the wrong drill. The attachments list should always follow the drill currently loaded, including when moving between no drill and a saved one.

Today InitialiseFileAttachments builds the DocumentDetailCollectionViewModel only when Items is null. The SourceId comes from DrillDetails.DcdId, or is null when there is no DcdId. Later refreshes never rebuild the collection, so the SourceId captured on the first load sticks. If the first load was a new, unsaved drill, the SourceId stays null even after the drill gets an id. If a different drill is loaded, the collection keeps pointing at the old one. Just calling Refresh cannot fix this, because the SourceId is baked into the AttachmentParameters at construction.

I'll compute the SourceId once per call, keep the last one used in a field, and rebuild when Items is null or the id has changed. Null-to-null counts as unchanged, so an unsaved drill isn't rebuilt over and over. Whatever the existing non-rebuild path does after this block should still run when the id is the same; that needs a look. Before replacing the collection I'll call Cleanup on the old one so it doesn't linger holding subscriptions. That assumes Cleanup exists on the type, probably through a ViewModelBase, which I should confirm. Tests should cover three cases: the same id keeps the same Items instance, a changed id yields a new instance with the new SourceId, and null moving to a real id triggers a rebuild.